The hanger-placement code still wraps its work with RevitExtensions2.RunInTransaction and logs through LogMan.Log. The rest of the codebase is moving to one transaction helper and to the shared Logger2 instance. This file should follow suit, so that transaction and logging behaviour stay the same everywhere and the old entry points can be retired.

Right now this method checks its precondition and throws InvalidOperationException if it fails. Otherwise it opens a named transaction through RevitExtensions2.RunInTransaction, named after FamilyToPlace.Name. Inside, it keeps only the FamilyInstance items from the selection, skipping the rest silently. For each one it writes a debug line through LogMan.Log.Debug before building creation data. Other callers are being moved from RunInTransaction and RunTransaction to a single RevitExtensions2.Transact, and they already log through Logger2.Instance. Keeping this file on the old names would block removing them.

The fix is a straight swap. I call Transact with the same document, name and lambda, and I use Logger2.Instance.LogDebug with the same formatted message. The filtering, the loop and the exception path stay as they are. I should still check that Transact commits and rolls back the way RunInTransaction did, probably including how it handles an exception thrown inside the lambda. I also need to confirm that Logger2's debug level is actually routed to the same output. A test should pin down that the transaction name is unchanged and that non-family-instance selections are still skipped.